Two monster edge cases have no test coverage. A script can ask the monster to shed more nodes than it has, for example a size change back to a smaller class with a minimum number of nodes to remove. The monster should then keep exactly one node and report how many it actually lost. The second case is losing the cloak upgrade while the cloak is on, as after a level reset. The monster must become visible again shortly after. Both cases should be pinned so a regression cannot leave a nodeless or permanently invisible monster.

The monster's size is driven by ChangeSizeToClass, which takes a class, a resource, a count of nodes to go and an optional size-change mode such as MAX_OUT. The cloak is the LightBendingSkill, reached through ClassSkills under the INFILTRATOR_DEFENSIVE upgrade, and its effect is visible as IsInvisible. I am not touching either implementation here. I only want tests beside the existing lab tests that state the expected behaviour at the awkward edges, and I still need to check the current code against them.

For shrinking, I first grow an infiltrator to its full 5 nodes with MAX_OUT and assert the count. Then I ask to go back to the class with 5 nodes to go. At least 5 nodes would be removed, but the monster must survive, so I expect a return of -4 and a single node left in allNodes. Asserting the return value as well as the final count checks that the reported change matches what really happened.

For the cloak, timing matters. A fall's damage uncloaks the monster anyway, which would make the test pass for the wrong reason. So I wait until more than 3 seconds have passed and some node touches walls. Then, in one game tick, I set the upgrade to level 1, fill charge to 100, trigger the skill's Update as if the key were pressed, and drop the upgrade to 0. I wait a little over a second of game time and assert IsInvisible is false. Allowing a second gives the skill's per-frame logic room to notice the missing upgrade.